The test project lacks coverage for certificate and CRL publication cmdlets as a user would type them. Add those tests without copying the existing self-signed certificate and CRL builders that live in PkiTests. Certificates and CRLs should be made the same way across both test classes.

PkiTests already has two static helpers. SelfSigned creates a 2048-bit RSA key and a SHA256 certificate request with any extensions passed in, and returns a certificate valid from a day ago to thirty days ahead. Crl builds a revocation list for an issuer with a given number and one revoked entry. Both are private, so a new test class in the same namespace, MoreCmdletTests, cannot reach them. That class also covers certificate and CRL publication, so it needs the same fixtures.

I could copy the two methods into the new class, or move them into a separate helper class. Copying risks the two versions drifting apart. Moving them means editing every call site in PkiTests. Changing both from private to internal is the smallest change: it keeps them in PkiTests and lets the new tests call PkiTests.SelfSigned and PkiTests.Crl. The bodies stay as they are, so PkiTests behaves exactly as before. The new tests should check that a certificate and CRL made by these helpers publish to, and are removed from, the stores.